In the business card overlay screen, two private helpers share their names with the data they work on. One fills the selectable card list for the attack, defense or reward slot. The other shows the card already in play. Their names match the `CardDetails` type and the `CardDetails` and `CardItems` members, so call sites such as a call taking `attackCardDetails` are hard to read and easy to confuse with property access. I want each helper named after what it does on screen, with no change in behaviour, so the screen code is easier to follow and maintain.

This screen has two private helpers whose names describe data rather than actions. The first is `CardDetails(CardOwnerCardDetails myCards, byte typeId)`. It clears the selection list so that rows from an earlier reply or another card type do not linger, then lists the cards the player can choose. It is called three times: with typeId 1 for attack, 2 for defense and 3 for reward, each time right after the panel's description and "SELECT CARD" button text are set and just before `SelectCardList.ReloadScroller()`. The second is `CardItems(CardDetails cardDetails)`. Its summary says it fills the "played by" panel and adds one row for each effect after the first, because the first item is already shown as the main description. It is called at the end of the attack, defense and reward branches, after `MainDescription.text` is built from `CardItems[0]`.

The trouble is purely readability. `CardDetails` is also a type, the parameter type of the second helper, and a member on the owner objects, as in `attackOwnerDetails.CardDetails.Count`. `CardItems` is also the list on a card details object, as in `attackCardDetails.CardItems[0].Prefix`. A line like `CardItems (attackCardDetails);` sitting next to `attackCardDetails.CardItems.Count` reads like property access. A method named the same as a type forces the reader to stop and work out which one is meant. Neither name says whether the call reads, builds or displays anything.

I will rename the first helper `ListAvailableCards`, since it lists the cards the owner has available for a slot. I will rename the second `ShowCardInPlay`, since it displays the card currently played on the business. Both names are verb-first, which matches what the calls do at the points where they are made. I am not renaming the `CardDetails` type or the `CardItems` property. That would spread into whatever else uses those models and is far out of proportion to a naming cleanup. I am also not merging the helpers or changing their parameters, because the typeId byte and the per-branch calls work and are not the problem.

The bodies stay exactly as they are. The clearing of the list at the start of the first helper and the `PlayedBy` activation check at the start of the second are untouched. So the order of operations in every branch is unchanged: set the description, list the cards, reload the scroller, or set the main description and then show the in-play card.

Both methods are private, so the compiler catches every direct caller. Within this file those are the three calls to each. The one risk a rename carries in a Unity project is a method referenced by string, for example through `Invoke`, `SendMessage` or an event wired in the editor. I still need to search the project and scene assets for the old names to rule that out. A string reference would not fail to compile. It would simply stop firing.

There is no new behaviour to test. What should be pinned down is that nothing changed. The project must compile. Opening the attack, defense and reward panels must still show the correct card count text and a freshly cleared list with no leftover rows. A business with an active card must still show the "played by" panel, the main description from the first item, and one extra row per further effect. A check that switches between card types and confirms the list holds only the current type's rows would cover the clearing behaviour that the first helper's comment describes.